ImportAxfFile in the visualize API is hard to read because of its terse one-letter locals (d, m) and a throwaway temporary that is returned right after being built. Tidy the method so its intent is obvious, with no change in behaviour for callers.

Right now ImportAxfFile builds a single MdlMaterialDefinitionInfo called d, sets MaterialDefinitionName and DisplayName to the given materialName, and puts it in a list called mats. It then assigns a new MdlModuleInfo to a local m, with ModuleName set to materialName and MaterialDefinitionList set to a copy of mats, and returns m. The logic is fine; only the names are cryptic, and the local m adds nothing. I'll rename d to definition and mats to definitions, and return the MdlModuleInfo initializer directly, dropping m.

I'm keeping the defensive copy into a new List<IMdlMaterialDefinitionInfo> and the odd brace layout of the initializer. Removing the copy or reflowing the braces would be a separate choice that goes beyond a rename. Because callers see exactly the same result, nothing else has to change. An existing or new test should confirm that the returned module has ModuleName equal to the input, and that its MaterialDefinitionList holds exactly one definition whose MaterialDefinitionName and DisplayName both equal the input.